The settings loader reads the font, message colours, separator, message text, delay and movement from the XML settings file. Each value is already a string, yet every read converts it to a string again. This makes a long block of near-identical lines harder to scan and suggests to the next reader that a conversion is needed when it is not. The related colour-list setup elsewhere also keeps temporary variables that are used only once. I'd like this cleaned up with no change in behaviour: the same settings are loaded from the same places and passed to the same setters.

The loader clears the resolver on `xmlProperties`, loads the XML file from the application's startup path, and then pulls each setting out with `SelectSingleNode`. Font type and size come from attributes of `/titulkovac/font`. Text colour, background colour and separator come from attributes of `/titulkovac/message`, and the message itself is that element's inner text. Delay and movement come from attributes of `/titulkovac/application`. Every one of those reads ends in `.InnerText.ToString()`. `InnerText` is already a `string`, so calling `ToString()` on it just returns the same string and adds nothing.

I'll drop the trailing `ToString()` from each read and leave everything else exactly as it is: the XPath queries, the attribute names, the order of the setter calls, the `return true`, and the surrounding `catch`. I'm keeping the repeated `SelectSingleNode` calls rather than caching the three nodes in locals, because that would be a structural change beyond this tidy-up. Error behaviour doesn't move either. If a node or attribute is missing, the null dereference happens at `.Attributes`, `GetNamedItem(...)` or `.InnerText`, so it still throws the same exception inside the same `try` and is handled by the existing `catch`. Removing `ToString()` can't turn a null into anything different. In the colour-list code I'll fold the `Type t` and `PropertyInfo[] pi` temporaries into the `foreach` header over `typeof(System.Drawing.Color).GetProperties()`, which is the same call producing the same array.

Since nothing should change in behaviour, a test only needs to confirm equivalence. Loading a complete settings file should yield the same font, colours, separator, message, delay and movement as before. Loading a file that lacks one of the attributes should still go down the error path in the `catch`, as it does today.